The note card is moving from XAML to views built in code. Its other item templates, for items and tags, each have a small holder class that produces one item view. The photo thumbnails have no such holder, so the card cannot build its image strip the same way. Tapping a thumbnail must still pass the tapped photo to the notes page.

Today the image strip is defined only by CreateNoteImageTemplate. It returns a DataTemplate whose Image has a TapGestureRecognizer. The recognizer's command binds to ImageTappedCommand on the ancestor NotesViewModel through FindAncestorBindingContext, and its parameter is bound to ".". The comment on that binding says the parameter is the note. That is wrong: the item's binding context is the NoteImage, so I am correcting the comment as well. The other templates in this class, NoteItemTemplate and LabelTemplate, are nested sealed classes with root and parentValues fields and a LoadDataTemplate method. The code that builds the card probably expects the image template to have that same shape.

I will add a matching nested class. Its LoadDataTemplate will call CreateNoteImageTemplate().CreateContent() rather than copy the image and gesture setup, so the thumbnail stays defined in one place. Each call builds a new Image with its own recognizer, so items share no state. The root and parentValues fields go unused here and are kept only so the shape matches the other templates. A test should check that a thumbnail renders for each NoteImage. It should also check that a tap invokes ImageTappedCommand with that NoteImage as the parameter.